The demo program never shows what happens when a game script throws during a frame. It should exercise that path, showing that the exception is written to outLog.txt under the persistent data path and that the run carries on. This matters because error logging is otherwise never visibly exercised.

Right now the startup section prints the debug level, current order, server-time flag, frame count and game time, then moves on to opening the world. Nothing in the run triggers an exception inside a component, so the error-capture path that writes to outLog.txt is never visibly exercised. The comment I want to add credits ErrorEye with that write, but I still need to confirm where and how ErrorEye hooks in. I'll add a small nested MonoBehaviour whose Update always throws an InvalidOperationException. I'll attach it to a fresh GameObject, run two frames with Host.Run, then destroy it so it cannot pollute later frames.

Two frames seems enough for Update to fire at least once, though I should check whether the host calls Update on a component's first frame. After that, I read back the first line of outLog.txt from Application.persistentDataPath and print it. That relies on the file existing and having content, so Host.Run probably has to swallow the exception rather than stop the program. The printed first line is what the test should pin down. File and Path usage may need System.IO imported in this partial class.